When the drawing splitter cuts a DWG by its frames, each saved piece should hold everything inside its frame. Today, when a frame is off screen or only partly visible, the window selection misses most or all of the content and the piece keeps just the frame's block reference. Splitting has to work no matter where the user happens to be looking in the drawing.

The splitter selects each frame's contents with ed.SelectWindow(startPoint3d, endPoint3d) and then collects the returned object IDs next to the block reference. That selection goes through the editor, so it only finds what the current view shows. The existing comment already admits this: when the selection fails, only the block reference is saved. For frames outside the visible area, that quietly gives a nearly empty file. The simplest fix that keeps the current selection approach is to move the view before selecting. I take ed.GetCurrentView(), set CenterPoint to the midpoint of the two corners and Width and Height to the absolute differences of X and Y, and apply it with SetCurrentView. Using Math.Abs means the corner order does not matter. I dispose the ViewTableRecord in a using block. This needs the System and Geometry usings. A database-side geometric filter would avoid the view entirely, but it would mean rewriting the crossing and inside logic that SelectWindow already gives me.

The same frame-splitting path in the SystemCommon DwgSplit code has the identical problem and gets the same zoom before its SelectWindow. A test should split a drawing while a frame is off screen and check that the saved piece contains the entities inside that frame, not only the block reference. The fallback to saving just the block reference on a failed selection stays.